The test that checks free spins run on the slot of their mode does not reflect how free spins actually play. Once the start popup is pressed, the game plays free spins on its own. The test instead presses a spin itself and leaves the end of the free spins to another test. It should let the game play the free spins unaided, check the right slot is active during them, and confirm they run to their end.

Today FreeSpinsArePlayedOnTheSlotOfTheirMode works in steps. It finds a trigger carrying free spins and waits until the start popup is pressed and the BlockingActionQueue is empty. It waits for the switcher's CurrentMode to reach the free spins' mode. Then it calls Spin(container, slot, stateMachine) itself before asserting that only that mode is active. That manual press is wrong for free spins, because after the start popup the game plays them with no press. Pressing may race the automatic spin or mask a failure to start. The comment also says the end is left to SlotRunTests.

I replace the manual spin with a wait, bounded by SlotWait, until slot.ResponseWrapper.LastResponse is no longer the trigger response. A new response is the evidence that a free spin was played by the game itself. Right after that I keep the checks that Active() equals just the mode and that the queue has no current command, so the "active while playing" claim is tested in the middle of the free spins.

Then I wait for their end. The condition is that PressShown(container) is true and stateMachine.ActiveStateIs("Idle") holds. A generous 60-second bound allows for a whole run of free spins and any end popup, not a single spin. I update the first comment to say the game plays them itself to their end, and the second to say the first free spin is played rather than pressed. Whether the end popup is auto-dismissed, and whether the idle state is reached once PressShown holds, probably needs a look if the wait times out.